The session-backed tests check BIN lookup but never check data rules. Nothing confirms that a payment data class set up for a given transaction type picks up the session's rule for its in-scope fields and gets no rule for out-of-scope ones. Applications depend on that behaviour for labels.

Right now BinLookupFromTheSession only checks Utilities.GetBINLookup against a logged-on PaymentSolution. A known card number should give "CREDIT" and an unknown one an empty string. No test covers how PaymentData.Initialize turns the session's rules into DataRules for a derived class. That path, and its filtering by the Payment attribute's transaction-type scope, is what applications actually use. I'll extend this test, since it already logs on, and rename it to match.

I want a small private subclass in the test rather than CCPaymentData. Two properties map to the same "/ppbcp:Amt" path under "TxnData". One is scoped to "AUTH|RETURN|" and the other to "VOID|". Initializing for "AUTH" with an empty third argument should then give Amt the rule, with label "Sale Amount". VoidAmt should get no rule at all. The null check relies on the DataRules indexer returning null for a property without a rule, so I need to confirm that. I also need to confirm that the test session's rule set really defines that label. The assertions pin down both the label and the exclusion by scope.